Several methods in the voxel content builder use placeholder local names that hide what they hold. In the shape blending, `ccc2` is the voxel already written and `read2` reads the reference model. `data2` means the model's colours in one method and the reference's colours in another. A bare `b` records whether a region has any bottom key. Anyone checking the priority rule or the changed-voxel comparisons has to trace each name back to where it is set. I want these locals given names that say what they are, with the build output left exactly as it is now.

The code works; the trouble is that it is hard to read. In the priority blending loop, `ccc` is the incoming shape voxel and `ccc2` is what `read` returns at the same position, which is the voxel already placed there. The rule is that the existing voxel wins only when its alpha is strictly higher. With the name `ccc2`, you have to work out from the `read` call which side of that comparison is which. In the carry-back loop, `read` and `read2` differ only in that one reads `model` and the other reads `reference`. `cc != ccc` is the test that limits carry-back to changed voxels, so mixing up the two readers would break it.

`data2` is the worst of these because it means two different things. In the core-copy method it is `model.ColorData`, and both the core tiles and the block copies write it into the fresh target's `data`. In `ApplyContextShapes` it is `reference.ColorData`, and it is the baseline for deciding whether a copy was edited. Anyone who reads one method and then the other will probably bring the wrong meaning along. I'll name it after its source in each place: `modelData` in the first and `referenceData` in the second. The unchanged-voxel comparison then reads as data against reference. `b` is set to true whenever `bottom`, `bottomFrom` or `bottomTo` is present, and it gates the second, shifted box copy. `hasBottom` says that directly. `placed` and `readReference` cover the other two cases.

I'm deliberately keeping this to renames. The region parsing that builds `hasBottom`, `toO` and `toF` is duplicated between the forward copy and `ApplyContextShapes`, so pulling it into a shared helper is an obvious next step. Doing that here would mix a behaviour-neutral cleanup with a structural change, and the two methods then loop differently: one copies unconditionally, the other copies only changed voxels in reverse. I'd rather land the names first. `toO`, `toF`, `cc` and `ccc` keep their names for now. `ccc` is reassigned to the winner before the write, so a narrower name would be wrong half the time. The sibling source file gets the same treatment: `_buyPrice`, `_craft`, `test`, `e2` and `_color` become names that say what they hold.

The main risk with renames is collisions and capture. `placed` is declared inside the innermost loop body, next to `ccc`, so I need to check that nothing in the enclosing scopes is already called `placed`; C# rejects a local that shadows an enclosing local. `readReference` is a lambda declared beside `read`, and both close over `i` and `j` the same way, so the rename does not change what gets captured. `modelData` and `referenceData` are method-level locals and must not clash with anything later in those methods. Each `hasBottom` is scoped per region inside its own loop.

Every use has to move along with its declaration. That means the three assignments in each method's bottom-key checks, the guard on the shifted copy in the forward pass, and the combined `hasBottom && ...` condition in `ApplyContextShapes`. If one is missed, the build fails rather than behaving differently, so the compiler catches incomplete edits. The comments around these blocks already describe the behaviour in words and stay valid as written.

Verification is about showing that nothing moved. The project must still compile. For a fixed model, reference and layout blob, the target produced by the core copy, by the region copies with and without bottom keys, and by `ApplyContextShapes` should match the previous output voxel for voxel. The blending tie case deserves its own check: equal alpha still lets the later shape overwrite.